The territory main dialog still uses placeholder local names such as flag, num, num2 and num3 across its building-handling methods. This hides what each value means. A reader has to trace a local back to the call that set it to tell a cell position from a building function type or a remaining research time. The existing comments even have to explain that "num is the cell position". The locals should carry names that say what they hold, so the click, display and commander-assignment paths can be read and maintained without that tracing. Behaviour must not change.

Several methods in DLG_TerritoryMain use meaningless local names. The commander-assignment path keeps a boolean flag that starts true and is cleared when Building_Unique is 2500, and BuildingStatus is checked only while the flag is still true. Other paths store the result of Common_Building_Manager.Get_Bulding_FucType or Territory_Total_Manager.Get_FunctionType in num and then switch or branch on it: 25 means tower, 24 and 25 get the work overlay, 18 is barracks, 19 is medical corps. In OnOpenDlg, num is the cell position taken from uITextButton.data. num2 is the function type, and num3 is the research completion time minus the current time. Because num means a cell position in one method and a function type in the next, reading the file is harder than it needs to be.

The fix is a pure rename. flag becomes checkStatus, since it decides whether the status check applies. Every function-type result becomes functionType, and the clicked cell in OnOpenDlg becomes cellPos, which matches the parameter name other methods in this class already use. num3 becomes researchRemainTime. I could extract helpers or give the magic type numbers named constants, but that is a larger change with more risk. Renaming alone removes most of the confusion and cannot alter behaviour. Constants can follow separately if wanted.

The main risk is scope. In OnOpenDlg, num is used far from where it is declared. It is passed to OnCollect in each of the resource-collection cases, and it is written to NrTSingleton<UserData>.Instance.lastSelectBuildingCellPos at the end of the method. Every one of those uses has to become cellPos. If one is missed, the code either fails to compile or, worse, picks up another variable with the same name. I also need to be sure the new name cellPos does not clash with a field or a parameter in OnOpenDlg. Other methods take a parameter named cellPos, but OnOpenDlg only receives obj, so a local with that name should be fine. I still have to check that no class member named cellPos would be shadowed in a confusing way.

The comment in OnOpenDlg that begins "num is the cell position" has to be reworded to refer to cellPos, or it will describe a name that no longer exists. The other comments talk about function types, status values and the 2500 bypass rather than variable names, so they still hold.

Edge cases are about keeping logic identical. The comparisons have to be unchanged: `0 > researchRemainTime` still means the menu shows at exactly zero and the reward is claimed only when the time is negative. `functionType == 25 || functionType == 24` keeps its order, and so does the status-3 branch. Each switch must still use the same case labels and fall-throughs. Since only identifiers change, nothing else in the project should need editing. These are locals, so no other file refers to them.

No new behaviour needs testing, and a successful compile already catches most mistakes. Beyond that, a regression check should confirm a few things. Clicking a resource building whose collection time has passed still triggers collection for that same cell. lastSelectBuildingCellPos still ends up as the clicked cell. Building 2500 can still open commander assignment while its status is non-zero, and any other building with a non-zero status still shows the notify message.